There is no test for restarting the game back to account login. After a restart with an account set, the login view should come up. Pressing its login button should reach the server as that account, with the current session, and land the player in the castle scene. This flow needs coverage so regressions get caught.

The server tests already use LogIn against the in-process test server, and a failing-handler case follows right after. What they lack is a check of ConnectServerManager.ReStartGame(true) when an account is configured through SetData. This path should send the client back to LoginView. From there, clicking Center/Btn_Login should reconnect. I want the test to run the real UI flow: wait with TestHost.RunUntil until UIManager reports LoginView shown, then click the button through TestHost. Driving the connection code directly would skip the view wiring, which is exactly what the restart can break.

The success condition needs two parts. The server world must contain a player whose Puid is "acc" and whose SessionId matches DatabaseManager.PlayerDatabase.sessionId, so I know the client and server agree on the new session. The active scene must also start with "Castle". SetData changes the connect server's shared state, so I reset it to an empty account in a finally block. That keeps later tests in the class from inheriting the "acc" account.